Typing in the task list's search box throws a NullReferenceException whenever a task has no assigned employee, so searching breaks for the whole list. Unassigned tasks should simply not match on the employee name, while their other fields stay searchable.

The view model's SearchPredicate ORs together case-insensitive Contains checks on Name, Reference, Employee.FullName, Company and AddressPostCodeAndCity. ToLowerSafe guards against null strings, but nothing guards against t.Employee itself being null. An unassigned task therefore throws when its Name and Reference don't match and evaluation reaches the employee clause. I'll use a null-conditional on Employee and compare the resulting bool? to true, so a missing employee counts as false and the OR moves on to Company and the address. The same dereference appears in the other view model's first/last name search and in the task filter's AssistantName and SearchedText expressions. Those get the same treatment. The filter uses explicit null checks, probably because it builds expression trees, where ?. isn't allowed.

A test should run the predicate on a task with a null Employee and a non-empty SearchText. It should expect no exception, and a match when Company or the address contains the text. A match on employee name should still work when an employee is set.